The DataConverter tests build their field schemata the long way each time. They create an XmlDocument, wrap the Field elements in a Fields root, construct a FieldSchema for every child node and key the results by internal name. This same block appears twice in the file, and anyone adding another schema-based conversion test has to copy it again. The tests should be shorter. Each test should state only which fields it expects, so the intent is easy to read. The behaviour under test and the assertions must stay exactly as they are.

Right now, in DataConverterTests, two tests build the schemata dictionary passed to DataConverter.Convert by hand. The first is the test that checks the primary key, and the second is the de-DE culture test for Price. Each one creates a System.Xml.XmlDocument and calls LoadXml on a "<Fields>...</Fields>" string. It then casts DocumentElement.ChildNodes to XmlNode, maps each node to a FieldSchema from the WebServices namespace, and calls ToDictionary on InternalName. The only thing that differs between the two copies is the inner Field markup. This matches the shape the list provider reads from a Fields element.

I'm going to add a private static helper to the test class, called Schemata. It takes the inner Field markup as a string and returns the Dictionary<string, FieldSchema>. It keeps the same wrapping, the same parsing and the same keying, so neither test gets a different dictionary. I considered a helper that takes a list of name and type pairs and builds the XML itself. I'm not doing that, because the raw markup keeps the tests close to what the provider actually receives. It also leaves room for attributes other than Name and Type later on. A shared static field or fixture wouldn't work either, because each test needs a different set of fields.

The same kind of cleanup is happening in neighbouring test files. There, repeated ListSettings construction moves into a Configured helper and a WriteBackFarm.ConfiguredList helper. So a small private helper in this class matches that pattern. I'm keeping it private and inside DataConverterTests, since nothing outside this class builds schemata this way, as far as I know.

There are a few edge cases. The helper still keys on InternalName, so two Field elements with the same Name would make ToDictionary throw, just as the inline code does today. The first test declared doc and schemata inside its using block. Once that code is gone, nothing in the block depends on those names. In the second test, a blank line stays before the Convert call where the removed lines used to be, which is harmless. The long Convert calls wrap the schema argument onto a continuation line.

No new test is needed, because this is a pure refactor. The existing assertions already cover the behaviour. They check that the schema-driven column order is Id then Name, that the primary key is Id, and that row 2's Name is "Cy". They also check that de-DE formats 2.5 as "2,5" and that "n/a" becomes DBNull.Value. Those assertions should pass unchanged with the helper in place.